When a period is closed, the balance rows it carries forward into the next period come out with an empty Currency and CompanyCurrency if the account had no earlier balance record. Closing should carry the currencies through so the forward balances stay usable.

Right now, in the loop that builds each carried-forward component row, aComp gets its amounts from the period's transaction totals. Its Currency and CompanyCurrency come from BalanceLast. When BalanceLast is null, meaning there is no prior balance row for that account and dimension combination, both fields are set to an empty string. That wipes out whatever aComp already held. A first-time account, for example one posted only in period 02 under a new BusinessUnit/CostCenter, therefore ends up with blank currencies when the next period closes.

The smallest fix is to keep aComp's existing value in the null case instead of forcing "". I'm not looking for a default currency elsewhere; the row already has the right value from its source data. I'm leaving the non-null branch alone, including its fallback to "" when BalanceLast holds a blank currency. One thing I still need to check is that aComp["Currency"] is never null at this point, because calling ToString on it would throw. A test should open, post and close periods 02 and 03 for BU02/CC07. It should then assert that the closing log status is "S", that the period 03 balances (for example −350000 on 110000) are correct, and that the period control status is "C".